A talent loot box that drops during a run, and is still unopened when the run is saved midway, has to come back when that run is continued. It should stand in the same room and hold the same set of talents. Opening it should list exactly those talents. Players who quit with an unopened box should find it as they left it, not lose it or get different talents. This needs a test that pins the behaviour down, so a regression is caught.

The suite already covers continuing saved runs: the origin armour and engine, and the talent level. It has no check that a talent box dropped by the loot manager's random chip drop survives a midway save. I want a test that forces the drop. It sets CurrentRandomChipDropRate to 1 and calls RequsetDropRandomChipLoot on the origin room, keeping the talent IDs held in LootPAbIDList on the chip drop action. Then it saves through MidwaySaveManager, continues, and lands the cabin again.

Setting up the drop needs care. The drop action sits under a child named "m_GenericRandomChipLootAction" on the LootManager. Its OriginLootClass has to be RandomChip, the way the inspector sets it, so I set that in the LoadRun callback before the run starts. I pull it out into a small ChipDrop helper so the lookup is written once. After continuing, CurLootBoxThisGame should hold exactly one box, and it should be a PAbLootBox.

Opening the box depends on animation events. The test calls OnAppearEnd on the LootBoxAnimEvent itself, moves the robot onto the box, waits a few frames, and presses Interact. It asserts that the animator's OpenBox float is 1. Then it fires OnExactlyOpened and compares the RelativePAbID of every PAbLootButton under LootPAbListTrans, including inactive ones, with the saved list in order. Comparing the full list is what shows the talents themselves were restored, not just the box. If the save path does not yet keep boxes, this test will fail and show where to look.